The PDF report builders set cell borders with bare integers, `Border = 1` or `Border = 0`. That only works because iTextSharp's Rectangle happens to use 1 as its top-edge flag and 0 for no edges. Anyone reading the code has to know that, and the comments next to the state table even explain the magic number. We want every report's cell borders written so the intent reads directly: top edge only, or no edge. The rendered PDFs must stay exactly as they are, including every row line, outer edge and totals rule.

The state-results table in this report builds each data row from eight PdfPCell objects. Each one sets `Border = 1` along with `BorderWidthRight = 1`, and the first cell also sets `BorderWidthLeft = 1`. The "TOTAL" row does the same and adds `BorderWidthBottom = 1`. The top-records table further down uses `Border = 0` on every cell and then builds its grid from bottom and right widths, with the left width only on the first cell. The comment above the state loop already has to explain that 1 is the top-edge flag of iTextSharp's Rectangle. That shows the literal does not carry its own meaning.

The problem is readability, not a wrong result. Border is a bit mask: `Rectangle.TOP_BORDER` is 1, and `Rectangle.NO_BORDER` is 0. So `Border = 1` and `Border = Rectangle.TOP_BORDER` compile to the same value. Swapping in the named constants cannot change any rendered output. The rest of each initializer stays as it is. All the BorderWidth*, padding and alignment settings are untouched, so the per-side width setters apply on top of the mask exactly as before. I also reword the two explanatory comments so they talk about the constant instead of decoding a number. The notes about which cell closes the left edge stay, since that behaviour doesn't change.

I considered a small helper or factory that builds a "row cell" with the common settings. That would cut the repetition across the many near-identical initializers. But it would mix a behavioural refactor into what should be a zero-risk naming cleanup. It would also make it harder to confirm that each cell kept its exact width combination: the first cell has left and right widths, the total cells have a bottom width, and so on. A one-for-one substitution keeps the review trivial.

One thing to watch is the name `Rectangle`. This file already uses unqualified `PdfPCell` and `Phrase`, so it probably imports iTextSharp.text. Even so, `Rectangle` could clash with System.Drawing.Rectangle if that namespace is also imported, and I need to check the usings before relying on the short name. Some of the other report builders construct cells through fully qualified `iTextSharp.text.pdf.PdfPCell`. In one of those I write `iTextSharp.text.Rectangle.NO_BORDER` so it doesn't depend on a using that may not be there. Files that already write unqualified `Rectangle.NO_BORDER` need the same check that it resolves to the iTextSharp type. Beyond those, the same literal borders show up in several sibling report builders: the zone and UEN tables, the other-concept tables, summary captions, and the sums-insured table. They get the same treatment so the codebase is consistent. I should also grep for any remaining `Border = 0` or `Border = 1` style assignments, and for other numeric masks such as 15, that would deserve the named combination.

Edge cases are minimal because the values are identical. The risk is a typo, such as writing BOTTOM_BORDER where TOP_BORDER was meant, or a wrong value in one of the many repetitive initializers. That would silently move a row line. I also have to make sure I only replace the `Border` property and not `BorderWidth*` values that happen to be 1. Those are float widths, not flags.

For verification, the useful check is that the output is byte-for-byte the same. Generate each affected report with fixed input before and after, and compare the PDFs or their rendered pages. Failing that, a test can build the state table and assert that data cells have `Border == Rectangle.TOP_BORDER`, with left and right widths only where expected. It should also check that the top-records cells report `Border == Rectangle.NO_BORDER` with their bottom and right widths intact.